After Clear is called on the tree node collection, grouping properties such as the continuously polled localities still return their old cached contents. They should reflect the emptied collection, and then whatever is added afterwards, so that consumers do not act on stale localities following a reset.

Today the grouping properties are built lazily on first read and then kept. The comment on the continuous-polled getter says this plainly: Add, Remove and Clear do not change it. Clear empties m_NodeDic and sets m_FilteredNodeDic to null. It leaves m_LocalityConnections, m_ContinuousPolledLocalities, m_TimePolledIPLocalities, m_ModemLocalities and m_IpModemLocalityConnections alone. So after a reset and reload, readers still get the groupings from the earlier contents.

The fix is to null those five caches inside Clear, the same way the filtered dictionary is already handled, so the next read rebuilds them. I am not making Add or Remove invalidate the caches. That keeps the change narrow, and the getter comment will say that only Clear resets the cache. A test should read a grouping, call Clear, add different nodes, and check that the grouping now reflects the new nodes. A second check should confirm that reading right after Clear gives an empty grouping.